The BrandPalette constructor takes parameter names (fillHi, fillBase, tint) that do not match the properties they populate (Lift, Ink, Deeper). This makes every palette definition hard to read and check against the colours actually used. The parameter names should match the property names, with behaviour and colours unchanged.

Today BrandPalette exposes Ink, Lift and Deeper. Its constructor, though, calls those values fillBase, fillHi and tint, and the property comments exist partly to translate between the two sets of names. Every call site that uses named arguments inherits the mismatch. That includes the themes inside BrandPalette and the single BrandTheme.Ui palette here. I want the constructor parameters named lift, ink and deeper so that each named argument reads as the property it sets. The bridging comments can then shrink to just the descriptions.

The parameter order stays lift, ink, wash, accent, light, deep, deeper, muted, mint. That is the old order with only the names changed, so positional callers are unaffected. Callers using named arguments, like BrandTheme.Ui, must be updated or they won't compile. BrandTheme.Ui keeps its hex values exactly. Other call sites probably exist and need a look. A test should confirm that each palette's Lift, Ink and Deeper still come out as the same colours as before.